The object pooler has three problems that show up in play. When every pooled instance with a given name is already active, getPoolObject hits a null reference instead of handing back an object. Looking up "ObstacleDestroy-Ice" returns the plain "ObstacleDestroy" animation, because the shorter name is contained in the longer one and is tested first. The animation and touch-effect rotations never use the last instance in each list. The pool should grow when it runs out, the more specific animation should win, and every pooled instance should take part in the rotation.

Right now getPoolObject scans objectPool for the first inactive instance whose name, with "(Clone)" stripped, equals objectName. If all matching instances are in use, objectInstance stays null and SetActive(true) throws. I would rather grow the pool than fail. When nothing is free, I find any pooled entry with that name, Instantiate a copy, parent it to this transform like the rest of the pool, and add it to objectPool so later calls can reuse it. One edge case remains: if the name has no entry in the pool at all, Find returns null and Instantiate fails. That is a caller error, not exhaustion, so I leave it.

getAnimation matches by substring and walks animationNames from first to last. "ObstacleDestroy" comes before "ObstacleDestroy-Ice", so the ice variant never wins. I could switch to exact matching or pick the longest match. Reversing the loop is smaller and keeps the existing behaviour of falling back to the previous animationId when nothing matches. The catch is that it depends on the order of the array: a more specific name has to come after any shorter name it contains. The doc comment should state that ordering.

The wrap checks in getAnimation and the touch-effect getter compare the current index against Count - 2. With 5 instances the rotation goes 0,1,2,3,0 and index 4 is never used. Comparing against Count - 1 makes it 0,1,2,3,4,0. I will fix both getters and update the comment that describes the cycle.

For tests, the boss test that taps WaterBoss-IceShard should assert that an "ObstacleDestroy-Ice" object can then be found. That pins down the matching order. A test that activates more objects than the pool holds would cover the growth path.